The header comment of the common patient save class opens by saying how the file was written ("Written from its callers") instead of what it is for. That reads as authoring history and means nothing to a maintainer. I want the header to state plainly whom the class serves and what it covers, with the facts kept unchanged, matching the other headers being tidied the same way.

The header now opens with "Written from its callers" and lists PatientModifier, DataAccess/Main/Facade and 070 ImportFunctions in parentheses. The rest of it is still useful. It names the 070 procedures (InsertPatient through DeleteDentalPatient) and PatientFetcherBase. It says patient rows are keyed by ActorID and carry TS_MainActor, as in CustomerModifier. It notes that the single-value updates called by 019 Main are parameterized SQL over PatientActor, Impression, CustomerActor and the Patient view, and that DeletePatient runs its procedure. Only the opening clause is the problem, because it describes how the text came about rather than the code. I'll reword it to "For PatientModifier, which overrides …", which is the same lead-in the Navet enum header gets, and keep every other fact word for word.

I'm also rewrapping the comment to the wider line length the neighbouring headers use. Nothing executable changes: the usings and the class stay as they are, so there is no behaviour for a test to pin down beyond the file still compiling. The same wording cleanup runs through the other headers and enum comments in this pass.